The tutorial's first battle cannot be played in the Battle scene. When the tutorial sends the player to battle 1, the scene has no battle set up for that id. Today the test works around this by jumping back to the Tutorial scene by hand. The tutorial echelon, a handgun and a submachine gun against enemy team 1, should actually fight the battle to its end, and the tutorial should then go on by itself.

The Battle scene builder currently creates only the combat simulator's controller: simulator id 99, friendly team 99, map type sim. Nothing answers TutorialController.GotoBattle(1), so the story test forces CommonController.GotoScene("Tutorial") and resets tutorialBattleId to -99. I plan to add a second BattleSimulatorController object with simulatorId 1, enemyTeamId 1 and a village map. It reuses the existing HotUpdateSystem prefab and gets a FriendlyData child holding two BattleSimulatorGun children: Handgun1 at position 13 and Smg1 at position 7, each at level 10, number 1, with 10 ammo and 10 rations. I set singleBattleType to AutoChess on purpose, so this does not become the combat simulator's kind of battle. That kind's check would probably send away a simulator outside a data sampling mission.

The story test drops the manual scene jump. After a short wait it asserts that the friendly team holder has exactly two characters. It then steps the engine, up to 3000 steps, until the level leaves Battle, and asserts that it returns to Tutorial. The story text after the battle still has to appear. I still need to check how the controller matches tutorialBattleId to simulatorId.